The EMV trader tests never check that a message the trader logs can actually be displayed with the XSLT stylesheets the product ships. If a shipped stylesheet breaks, or stops matching the logged XML, users see an empty or broken message view, and no test catches it. I want a test that renders a sent message through every shipped stylesheet and checks that it produces readable output.

The existing tests in this class run the trader in Send mode against a BD document and check the resulting TraderLog. None of them pushes a logged message through MessageTranformator with the real stylesheets from the repository's SYSTEM/xslt folder. The test environment probably starts with an empty XsltDirectory. So I have to put the stylesheets there the way the build does: walk up from the base directory until I find Muitine.sln, then copy every file from 002_Muitine/SYSTEM/xslt into environment.EmvModule.XsltDirectory. Copying the whole folder, not just the three sheets, matters because the sheets probably import or include shared files. I pass EmvSystemDirectory to SetTransform for the same reason, so relative references resolve.

After sending an "IM" document there should be exactly one log. I take its first message whose cmessage is "sent", decode the stored bytes as UTF-8, and feed them through an XmlReader to the transformator. I run this once each for mdas.xslt, ncts.xslt and imdas.xslt. The test pins down two things: the result contains the commodity code 84713000 from the test document, which proves the real data reached the output, and it contains a <table>, which proves the sheet produced its HTML layout and not just an empty shell. I build a fresh transformator on each pass so state from one sheet cannot carry into the next.